Several buff behaviours in BuffManager misbehave in combat. A combatant can end up holding one more buff than maxBuffsPerCombatant allows before the oldest is evicted. Life steal heals the caster for the full damage dealt, which ignores the configured steal percentage and makes the effect far too strong. Random-target damage from a buff never picks the first combatant on the opposing or friendly side, and with only one combatant on that side it can break. These bugs skew balance and can crash fights. The buff cap should be honoured exactly, life steal should heal by its configured percentage, and random damage should be able to hit any combatant.

The cap check runs before a new buff is added to pTarget. It evicts the oldest buff only when the current count from GetBuffsByTargetOnly is strictly greater than maxBuffsPerCombatant. When the count equals the cap, nothing is evicted, the new buff is added, and the target ends up one over. I'll change the test to greater-or-equal so eviction happens whenever adding would exceed the cap. This assumes the check runs before the add, which the placement suggests, but I should confirm it against the surrounding code.

The life-steal block computes stolenLife as finalDamage times mStealLifePercent, and then ignores it and heals by finalDamage. So the percentage has no effect and the caster gets back everything it dealt. I'll heal by (int)stolenLife. The name mStealLifePercent and the way mStealLifeChance is compared against Random.Range(0, 100) both point to a 0–100 scale, so I'll divide by 100f. I should check the buff assets to make sure no one already stores it as a fraction, or the heals would shrink a hundredfold. The cast to int truncates, so small hits can steal zero. The existing stolenLife > 0f guard still passes for fractional values in that case, and a zero heal is harmless.

In the random-damage branches, every UnityEngine.Random.Range call starts at 1. The integer overload excludes the maximum, so index 0 is never chosen. With a Count of 1, Range(1, 1) returns 1, which is out of bounds. Starting at 0 fixes both the skipped first element and the single-combatant case, and I'll do it for all four call sites. An empty list still gives Range(0, 0) and then an out-of-range index. Whether that can happen during combat needs a look in combatManager, but it is beyond what this fix addresses.

Tests should cover four things. A target at exactly the cap still has exactly maxBuffsPerCombatant buffs after another buff is applied. With a 100% chance, life steal heals by damage times percent over 100. Random targeting can select index 0. A one-member side no longer throws.